In the level editor, rule choices do not survive a round trip through test mode. If I turn on a tool such as Circle and a theorem such as OppAngles in the Rules selector, press Test Level and then Edit Level, the selector comes back without what I chose. Saving then writes a level whose active tools and theorems are wrong. Active combos are affected in the same way. After returning from testing, the editor should show, and save, exactly the tools, combos and theorems that were active when testing started, just as it already does for the placed elements.

When testing starts, ScEditor captures two snapshots. m_PtoTemp2 gets the starting elements and the active tools copied from m_PtoTemp. Its spells, combos and theorems stay empty. On Edit Level, the editor recreates the editor Pto and loads it. It then calls ResetRulesSelector, and only after that sets m_Ptotoload to m_PtoTemp2 and runs InitWithPto. So the selector is rebuilt before the snapshot is even chosen as the source, and it reads state that does not reflect what was captured. Even if the order were right, combos and theorems would still be lost, because the snapshot never recorded them.

The fix has two parts. First, m_PtoTemp2 should also receive m_LActiveCombo and m_LActiveTheorem from m_PtoTemp, alongside the active tools, so the snapshot holds every choice the selector shows. Second, ResetRulesSelector should run after m_Ptotoload points at m_PtoTemp2 but before InitWithPto, since InitWithPto replaces the tool list and the selector needs to read the snapshot first. Clearing or rebuilding the selector some other way would not help while the snapshot is missing the data, so fixing both the capture and the ordering is the straightforward route. Spells stay as they are. I should still check whether ResetRulesSelector reads spells, and whether any other caller depends on it running before m_Ptotoload is set.

The existing tools job test already drives the whole flow: set up in the editor, Test Level, Edit Level, save as T1, reload it, save as T2. I'll extend it to switch on Circle and the OppAngles theorem in the Rules panel before testing. It should then assert that the saved level's m_LActiveTool is exactly Circle and its m_LActiveTheorem is exactly OppAngles. The assertions on the elements should stay unchanged.